Players have no in-game place to see their active quests or their achievements together; it is all scattered across separate dialogs. Pressing the journal key (J by default) should open a quest journal with an "active" tab that has one page per active quest and an "achievements" tab. Pressing the key again should close it. Other mods, for example one that summons a mount, need to be able to put their own entry next to the journal on that same key. When any such entry is visible, the key should open a radial menu instead, so the mods don't end up competing for keybinds.

Right now the client has no key that opens a journal. Active-quest state does reach the client: the journal I'm planning reads it from the client quest cache's ActiveQuests DTOs. Achievements already have their own view. What's missing is a single window that brings the two together, plus a hotkey to reach it. This test file already drives hotkeys through the host harness and checks for "[dialog opened]" and "[dialog closed]" output, as the rune cast bar test does, so the new behaviour can be pinned down the same way.

The plan is a client-only mod system that registers one hotkey code and keeps one journal instance around. The hotkey toggles. If the radial menu is open, the key closes it. If the journal is open, the key closes that. Otherwise it opens something. Other mods get a static list of item factories to add to. I'm using factories instead of plain items so a mod can decide at the moment the key is pressed whether its entry applies, and return null to hide it.

If every factory returns null, the key should still open the journal directly, with no one-item radial menu in the way. Only when at least one entry is visible does a radial menu appear. The journal entry (icon "book") always comes first, followed by the others in the order they were added. The alternative would be to have every mod register its own key. That would crowd the controls list, which is the reason for sharing this one key.

There are edge cases. The ExtraItems list is static, so it survives between tests, and a test that adds to it has to clear it in a finally block. The journal reloads its pages every time it opens, so quests accepted since the last open still show up. A hidden entry must not count toward deciding whether to show the menu, so the check has to happen after the nulls are filtered out.

The first test starts the quest brinevan:errand and interacts with the quest giver. It then checks that the key opens QuestJournalGui and that the list's page codes are exactly "active-brinevan:errand". Clicking that row should make it the CurrentPage. Switching to the "achievements" tab should leave List null, and pressing the key again should close the dialog. The second test registers a hidden entry and checks that the key still opens the journal directly. It then adds a mount entry and checks that a RadialMenuGui opens with icons "book" and "mount" in that order. Selecting index 1 should run the mod's action. Reopening the menu and selecting index 0 should open the journal. Both tests go through QuestJournalHotkeyHandler.HotkeyCode rather than a hard-coded key, so the tests don't break if the default binding changes.